The histogram dialog labels its vertical axis with a value 256 times larger than the actual count in the fullest bin. When 5000 pixels fall in one bin, the label reads 1280000. The axis label should show the true largest bin count so users can read the pixel counts correctly.

In UpdateData, _viewMax is the largest bin count across the grey, R, G and B histograms multiplied by 256. The comment says this value only drives the axis label, and the plotted scale in OnPaint uses the unscaled maximum. So the drawing is correct and only the label is inflated. The factor of 256 has no meaning for a pixel count. It is probably a confusion with the number of bins. The fix is to drop the multiplication and update the comment's example so 5000 gives 5000. _viewMax is taken before the log-scaling block overwrites the stored counts, so the label stays the raw count even in log mode. I keep that ordering.

OnPaint and anything else that reads _viewMax still need a look, in case something compensates for the factor. The test should pin the value. On the existing test image, green 0 fills all 2048 pixels, so _viewMax should be exactly 2048.